The tower quest damage score reads the wrong entry from `m_game_param.m_ship_hps`. It indexes that per-player HP array with a ship-column value (the mother ship) instead of a battle side. The score sent at the end of a tower battle should come from the local player's fleet HP. It feeds the reported result, so it has to be right.

Right now `UIResult` computes `score_damage` as `(1 - ratio) * 100`, clamped at 0. It gets the ratio from `m_ship_hps[(int)BattlePlayerData.ShipColumn.MOTHER]`. `m_ship_hps` is now one fleet-total HP per player, held as a `ShipLifePoint` that sums ship HP and soldier HP. So indexing it by a ship column mixes two unrelated enums. Whichever slot that column's integer value lands on, it is not a deliberate choice of the player side. The sibling battle-start code is switching from `CONST.BTL_SIDE_INDEX` to `PLAYER_TYPE`, so I use `PLAYER_TYPE.PLAYER` here too. That keeps one side enum across the battle data, rather than adding a separate mother-ship lookup.

On edge cases, `GetRatio` returns 0 when `m_max_hp` is 0, which makes the score 100. `Add` clamps HP to the range 0 to max, so the ratio should not go above 1, and the `Mathf.Max` stays only as a guard. The score now reflects the whole fleet plus soldiers, not just the mother ship. Other readers of `m_ship_hps` probably need the same index check. A test should show that a player ratio of 0.35 yields 65, that the enemy's HP does not affect the score, and that a zero max HP gives 100.